Two pick-allocation client methods accept a cancellation token but never hand it to their HTTP calls: the detailed pick-allocation search and the substitutable-stock lookup. When a caller cancels, for example because the user navigates away or a newer search replaces an older one, the request keeps running and the caller still waits for the server. Cancelling should stop these requests.

The detailed search calls `PostAsJsonAsync(_SEARCH_PICK_ALLOCATIONS_DETAILED, request)`, and the substitutable-stock method calls `GetAsync` on the interpolated `pick-allocations/{pickAllocationId}/substitutable-stock?overrideMinimumAvailableBaseQuantity=...` URL. Neither passes `cancelToken`, even though it is in scope. So only cancellation raised inside HttpClient, such as a timeout, can end these requests. The stock and replenishment-job services have the same gap and are getting the same fix, so this keeps the services consistent. The simplest fix is to pass `cancelToken` as the extra argument to the existing `PostAsJsonAsync` and `GetAsync` calls. I don't want to add wrapper logic or separate cancellation checks.

Passing the token means caller cancellation now raises an OperationCanceledException from the HTTP call. I still need to check how each method's existing catch blocks handle that, and whether the result it returns is acceptable. I am leaving the `ToResultAsync` reads as they are. A test should cancel the token before or during the request, confirm that no response is awaited, and confirm the method returns its cancellation outcome.